The common API library does not build. Several types that the rest of the project relies on are referenced but never declared. The TCP connection table struct holds a row type that does not exist, which blocks the new TCP-enumeration helper. Shared state expects a single object that gathers platform details: manufacturer, model, OS version, device lists and package data. A few smaller shared types are also missing. I want these declared, with the TCP row matching the Windows layout and giving a readable local port, so the library compiles and callers can inspect connections and platform data.

Right now the TCP table struct has a `dwNumEntries` count followed by a field of type `MIB_TCPROW_OWNER_PID`, and that type is not declared anywhere. The connection enumerator does `Marshal.PtrToStructure` on that row type and steps by its `SizeOf`. It cannot compile, and even once it does, it is only correct if the row matches the native layout exactly. So I am declaring it sequential with state, local address, local port, remote address and remote port as `uint`, and the owning PID as `int`, which is convenient for `Process` lookups. The port fields arrive in network byte order in the low 16 bits. Callers want a plain number, so I add a `LocalPort` getter. It casts to `short`, calls `IPAddress.NetworkToHostOrder`, then casts back to `ushort`, so ports above 32767 don't come out negative. That needs `System.Net`.

The shared data holder creates a platform-info object statically and other code fills it in. I make it a class, not a struct, so everyone mutates one shared instance instead of copies. I also initialise every list field up front so readers never hit null before detection has run. Its members point at the CPU, VGA, driver, HID-extension, monitor, card-settings and package-data types, which I expect to exist already; the compile will confirm that. The platform type gets its own enum, with values chosen to match the numeric Platform codes the package definition uses: 1 is NB, 2 is SPB, 3 is MB and 4 is NotSupportNB. The package JSON carries that code as a string, so anything mapping between them has to parse it. I need `System.Collections.Generic` for the lists.

Two smaller pieces are also missing. The first is a `POINTL` struct with `x`/`y` ints, marked as a data contract so it serialises under that name. The second is a scan-type enum. Its members are not clear to me yet, so I declare it empty just to satisfy existing references rather than guess values.

For tests, the most valuable check is the row struct. Its marshalled size should equal six 4-byte fields, so that stepping through a buffer lines up. `LocalPort` should return the right host value for a port written in network order, including one above 32767. A freshly constructed platform-info object should expose empty, non-null lists. A live enumeration test would depend on the machine's connections, so at most I would assert that the call returns without throwing.